In the curve editor's new-node wizard, the node ID picked in the ID field is never applied. Time-based nodes keep their placeholder ID after Finish, so the chosen identifier is lost. The selected ID should end up on the created node.

In the wizard, the time-based case builds a TimeNode named "NODE_000" at the origin with an ID of 0. The comment there says the ID from nu_id is only consulted when validity is checked. Nothing ever writes that value back to the node. So the Finish handler adds the node to the container segment chosen in cB_Container, and it goes into the undo history still carrying the placeholder ID.

The fix is to set newNode.Id from nu_id.Value in the Finish handler, before the node is added to the container and before the memento is recorded. That way the undo state holds the real ID. I'm not setting it at construction time because the user can still change the field after that. The ushort cast should be fine if nu_id's range stays within ushort, which I should check. I'll reword the comment to match. A test should finish the wizard with some ID and check that the node in the container, and its memento, carry that ID.